Several bank-related helper names in the data access and lookup layers are misspelled or inconsistently cased. Among them are FillLookUpBankaHeaplari, SetbankaPosHesabi, UpdateBanakaPosHesabi and GetListBankaKreditKart. Callers have to repeat these typos, and they are easy to mistype. The names should be spelled correctly and consistently, and behaviour must stay exactly the same.

This form fills its bank account lookup through LookUpEdits.FillLookUpBankaHeaplari and saves through DataAccess.Set.SetbankaPosHesabi. The first misspells "Hesaplari". The second uses a lowercase "b", which breaks the PascalCase convention the sibling Set methods follow. The POS update path also goes through UpdateBanakaPosHesabi, and the credit card getter and lookup use "Kredit" where the entity itself is BankaKrediKart. I'm fixing these at their definitions and not adding correctly spelled wrappers beside the old ones, because aliases would leave two names for the same thing. The methods are probably only called inside this project, since SetbankaPosHesabi is internal and the tests reach it, so renaming them is cheap.

Every call site has to change together or the build breaks. That covers this form, FrmBankaKrediKarti, the other forms that fill the bank account lookup, the helper definitions and the tests. I should grep for any remaining "Heaplari", "Setbanka", "Banaka" and "Kredit" spellings. Nothing is new behaviour, so the existing tests, updated to the new names, should still pass.